When a game client's travel target changes, the dashboard does not save its checkpoint, so a trip in progress can be lost. The global SP choices do not refresh when clients come or go. Tests also need a way to set the PC's clock that the auto-pilot and the Instant Combat channels read the game's time from.

Today each refresh creates a new `GameClientProcess`, with only `AgentNote` set, for each newly found process. Nothing tells the dashboard when that client's travel changes, so `_checkpointDirty` stays false and the checkpoint probably keeps a stale travel state. I'll give each new client a `TravelChanged` callback that sets `_checkpointDirty` to true. That callback has to exist on `GameClientProcess`, and the client must call it whenever its travel target is set or cleared. Setting the flag keeps the save on the normal checkpoint path, rather than writing the file from inside the client.

`ClientCount` is assigned on every tick. `GlobalSpChoices` probably depends on how many clients there are, yet nothing raises a change for it. I'll update the count only when it actually differs, and raise `GlobalSpChoices` at that same moment. That way the choices are not rebuilt on every tick, which could reset a selection.

For the clock, `_reminderClock` already supplies the local time. I'll expose it through a get/set property rather than add a second clock that could drift from the first.

Tests should pin three things. Adding or removing a client raises `GlobalSpChoices` once, and an unchanged count raises nothing. A travel change marks the checkpoint dirty. Channel timing follows the clock a test sets.